When an enemy dies, the smoke cloud should stay where it died for a few seconds. Right now it vanishes at once, together with the enemy it belongs to. Hitting an enemy that is already dead should also make no further sound.

Right now `SmokeCloudEfect` spawns the smoke with `InstantiateChildThenDestroy` under the enemy's own object. It then destroys the enemy's parent object in the same call. The smoke is part of that hierarchy, so it is torn down with the enemy, and the 3-second lifetime never matters. The fix is to spawn the smoke unparented with `InstantiateThenDestroy` at the same spot, keeping the 3-second destroy. I'll also update the doc comment to say the smoke stands where the enemy died.

The death test should pin this down. After the `Run(1.3f)` that removes the enemy and plays the SmokeCloud event, run one more second and assert that `SmokeCloud(Clone)` can still be found. That second is still under the 3-second lifetime. I'm also replacing the check that a late attack trigger keeps `FinalImpact` playing. Instead, I'll snapshot `sounds` and assert that a hit on a dead enemy adds nothing to it. I'll trim the first test back to its single-hit assertions.